The comments in the generated table-helper registration code have grown noisy. The RegistData summary for the story trigger table, and the notes inside the method, explain general C# facts: that same-typed positional arguments can be swapped without a compile error, that arguments pass straight to the constructor, that Add's result comes back unchanged, and that "" and @"" are the same string. These restate the obvious and bury the one project-specific rule: ID must equal 611000 plus _index. I want these comments trimmed to what a reader of this table actually needs.

RegistData takes six ints, nine strings and a font size. It builds a T_Story_Trigger_Table from them in the same order and returns Add(ID, 0, _index, asset). The comments around it spend most of their words on language behaviour. One says a value shifted by one column still compiles because its neighbours share a type. One says arguments reach the constructor in arrival order. One says Add gets ID and _index with a fixed 0 between them and that its result comes back unchanged. Further down the row list, a comment at 611003 says bg_res_name is written "" and not @"", and that C# treats both as the same empty string. None of this tells a maintainer anything about the data.

I am keeping the facts that are specific to the table. The summary stays, shortened to "six ints, then nine strings, then the font size." The comment on Add keeps only the invariant that ID equals 611000 plus _index (611178 has index 178), and that a new row should advance both together. The CHOICE_MAIN_FAKE note and the CENTER note also stay, because they describe the data itself. I considered adding a runtime check on the ID rule, but that would change behaviour. This pass is about comments only, so the code itself stays exactly as it is.

The same cleanup applies across the sibling helpers: the dungeon wave info, the hunting event monster, and the camp dino and reward tables. They carry the same boilerplate about positional swaps and unchanged Add results, and the same trimming fits there. Since only comments change, the registered rows and return values stay identical. The one thing worth confirming is that the project still builds, with nothing else touched.